The migration tool's entry point registers only the SQLite provider, so any migration that uses another supported database or file source fails to find a provider. Every provider the product ships should be registered at startup so users can migrate between all of them.

Right now Program builds its ProviderRegistry from an array holding a single SqliteProvider, plus a path to a "providers" folder under AppContext.BaseDirectory. Any MigrationRequest naming SQL Server, Oracle, PostgreSQL or another engine probably fails at provider lookup. The folder path suggests plugins might be discovered at runtime, but I don't want to rely on that for the core providers. Whether that discovery works for them still needs a look. Listing them in code makes the built-in set explicit and keeps startup predictable.

I'll add SQL Server, Azure SQL, Oracle, Files, Sybase, DB2 LUW, DB2 for i, Access, Informix, Actian Zen, Firebird, PostgreSQL, MySQL and DBF next to SQLite. The host project probably needs references to each provider assembly for this to compile. I should also check how ProviderRegistry.Create handles duplicate identifiers, in case something in the providers folder matches a built-in one, and whether a constructor touches native drivers at startup. A test should assert that the registry resolves each expected provider identifier.